Collision and trigger checks across the game scripts compare layers against bare numbers such as 15, 23, 11 and 26. Nobody reading them can tell which layer is meant, and a reordered layer would silently break the checks. The checks should name their layers while keeping exactly the same behaviour.

In CarScript, OnTriggerEnter2D treats a collider on layer 15 as an energy blast. The fire-status branch skips layers 23 and 15 before setting a beetle on fire, and only runs when hitPoints is at most 4. Elsewhere the same numbers recur: 11 for atmosphere, 12 for bugs, 13, 14 and 19 for terrain, 17 for hazards, 22 for immunity and 26 for arena bounds. Each recurrence needs its own comment to explain it, and nothing ties them together. I'll point every comparison at named constants held in one place, SkullptorScript. That owner looks like a central script, but it still needs a check to confirm that each value there equals the literal it replaces.

A local constant inside each class would repeat the same drift problem, so a single shared definition is the better choice. Behaviour must not change. In CarScript, 15 becomes LAYER_BUGSPLOSION and 23 becomes LAYER_FEELER. The other scripts get the same treatment, and I have to keep the == and != sense of each test exactly as it is. A simple test should assert that each constant matches the numeric layer it replaces.